The client API no longer builds against the current DBMain web service proxy types. The proxy's client-type enum uses different member names than the mapping from deployment platforms expects. The position format the proxy reports is also a separate enum type from the one our public API exposes. Each deployment platform should map to the matching service client type, and callers should still get an eWebPositionFormat, so the library compiles and reports correctly.

GetWSClientType turns an eDeploymentPlatforms value into a DBMain eClientTypes value through a switch. It starts from a fallback and overwrites it for Web, Pocket, Standalone, Windows and Any. Today it refers to members named InvT, Pocket, Standalone, Windows and Any, and the service enum probably no longer has those names. The same mismatch appears in the PositionFormat getter. It returns mWebPropLog.PositionFormat straight through as eWebPositionFormat, but the log's value is probably the proxy's own enum, so the types do not line up. Related code has the same shape: license client types are passed to the service as eAuthClientType, and question and response type names have moved.

For the platform mapping, I point each case at the service member with the same meaning. Pocket becomes PDA, Standalone becomes PC, Windows becomes AllWindows, Any becomes All, and the fallback becomes None. I keep the switch rather than casting the platform value to the service enum, because the two enums have different names and probably different numeric values. An explicit mapping keeps that visible. The comment above the fallback still names InvT and needs correcting to match the new default. The Web case also needs a check that it names a member the proxy still has.

For PositionFormat, an explicit cast to eWebPositionFormat is the smallest fix. It relies on the two enums sharing numeric values, which I still need to confirm. A test should assert the service client type for every deployment platform, including the None fallback. It should also check that each position format value survives the round trip through the getter unchanged.